In the port window, "Отправить отмеченные строки" can loop forever. The TX history gets the same command line inserted on every send. On Mono, equal lines in a CheckedListBox are checked together, so a checked line that is sent again comes back checked and the run never finishes. There is a second problem: a caller waiting for the reply to a new line can mistake the previous reply for it. Each history line should appear once, and only the new reply should be taken as the answer.

Right now the send routine discards the port's input buffer and sets bool_IsBusy. It strips a trailing CR and then inserts the line at the top of checkedListBox_TxHistory whenever checkBox_IsRepeat is unchecked. Duplicates pile up that way. Mono's CheckedListBox treats equal strings as one item for checking, so re-sending a checked line makes a fresh checked copy, and the "send checked lines" pass probably keeps finding work. I could try tracking check state by index, but the simplest fix is to insert only when Items.Contains(editedStr_Command) is false. The repeat-mode guard stays as it is. Because the stored form has the CR stripped, "AT" and "AT\r" count as the same line.

The other issue is str_Received. It keeps the last answer, so anything polling for a reply to the new command may accept the stale text. I will clear it right alongside DiscardInBuffer, before the write. Tests that counted TX history entries now need to expect each line only once, and the journal test should check the device state instead of history. Tests should pin that a repeated send does not add a second history entry.